The tests' helper for a new player's first battle stops as soon as the player is back in the city after the chest. The real game carries on from there. The gladiator has earned its next level, so the level-up tutorial runs and leads to the map's challenge tutorial. Back in the city, a dialog follows the level-up. The helper should play all of that, so that every test that uses it starts from a player who is truly past these tutorials. Tests in the battle suite must then stop playing the challenge tutorial themselves, because it will already have been played.

Today several battle tests boot with two gladiators, open the map, and then play the map's challenge tutorial by hand. They tap the close button of the window that PlayTheFirstChallengeTutorial gives back. The boss test goes further. It plays that tutorial, returns to the city with GoToCityScene, waits in RunUntilInCity, and only then reopens the map, because the boss speaks on the first visit that no tutorial holds. OpenTheFirstNormalChallenge also leans on the tutorial: it fixes the challenge's seed and then returns PlayTheFirstChallengeTutorial(), which opens the challenge's window by way of the tutorial's pointer.

Once PlayTheFirstBattle goes through the level-up tutorial, the challenge tutorial and the dialog after the level-up, the tutorial is already consumed by the time any of these tests opens the map. Calling PlayTheFirstChallengeTutorial again would probably fail, since nothing would point at the challenge any more. So the chest test, the campaign mission test and the boss test drop their tutorial taps. The boss test also drops its detour through the city: the first battle's helper already went map, then city, then map, then back to the city, so the first OpenMap here already counts as the visit no tutorial holds. I'll reword its comment to say that the challenge tutorial came through the first battle's level-up tutorial.

OpenTheFirstNormalChallenge now needs to open the challenge on its own. I'll tap the button of the first created challenge, the one already found through ChallengesButtonsCreated.First() whose seed it fixes. Then I'll cast MapHud.Instance.randomMissionWindow to RandomMissionWindow and return it. The summary should still say that this is the challenge the tutorial pointed at. I'd rather keep the cast at this one spot than add a window accessor for it.

Other suites need the same care. The event test loses its challenge-tutorial tap. The city test's building count goes up by one for the school the level-up tutorial builds, and the tutorial suite plays the longer chain. As a check, the boss test should still find the boss's CityFighter under its anchor on the first OpenMap. The challenge tests should still reach the same seeded window, so their battle results stay as they were.